On the challenge map, the farthest unlocked level comes from the manager's highest-unlocked level index. That index does not match the map's dot sequence, because chests are dots too. The map should treat as farthest the dot that a won level's map walks to: the one after the farthest completed level's dot. Before anything is completed, it should be the first dot.

Today both `FarthestUnlockedLevel` and the nested `GetFarthestUnlockedLevel` read `ChallengeManagerBase.Instance.HighestLevelUnlocked` directly. The result is used as a dot index (through `Database.ChallengeLevels.GetLevel`). The map interleaves chest dots with level dots, so a level counter does not line up with dot positions, and the map probably focuses on or walks to the wrong dot. The reliable source is `PublicState.UserEntry.HighestLevelCompleted`. I can scan the dots for the one whose `LevelMetaData` is a `GateMetaData` with that `gateIndex`, and take the dot after it. That matches where the post-win walk lands, which is better than trying to reconcile the unlocked counter with chest offsets.

For edge cases, the scan stops before the last dot, so the dot after the match always exists. If nothing has been completed (completed is negative), I return 0. If the completed gate is the last dot or can't be found, I clamp to the last available dot, and to at least 0. Both properties should share one static helper so they can't diverge. A test should pin down that after completing a level, the farthest dot is the one right after that level's gate, including when a chest sits in between.